Several local variable and field names across the codebase say the wrong thing. In the tournament victory-condition text, the HighestFishSpeciesWeight case stores its term in a variable called totalFishSpeciesesWeight. This reads as if it were a different victory term. I want these names to match what they hold, with no change in behaviour, so the code is easier to follow.

When the tournament's VictoryTerm is HighestFishSpeciesWeight, the method casts it and formats IDS_HIGHEST_WEIGHT_OF with the species' XmlModel.Name. The local is still called totalFishSpeciesesWeight, though. That name was probably copied from a total-weight branch, and it suggests the wrong term type to anyone reading the branch. I'll rename it to highestFishSpeciesWeight so it matches its type. I'm not reworking the if/else chain, for example into a switch or pattern matching, because the goal is clarity with identical output.

This is part of a wider naming cleanup. Other spots get the same treatment: lbsPart becomes ozPart, since it holds sixteenths of a pound. location becomes feature, secondSpecial becomes standardFriend, and m_buildingsMap in the plants manager becomes m_plantsMap. m_giftsList becomes m_prizesList, and a lambda parameter named feature in the tournaments aggregate becomes tournament. Every rename is local or private, so only references within each file need updating. There is no new behaviour to test. A successful build and unchanged victory text for a highest-species-weight tournament are enough.